The test suite does not cover two player-facing behaviours on the ship. The first is moving the camera: dragging the background should pan the view and pinching should zoom it, within bounds. Neither should happen while a screen such as the shop is open. The second is the mine loop: assigning a crew member to a mine should make it produce, raise a collect alert, and pay coins when the alert is clicked. Both need tests so regressions are caught.

The existing tests drive the game through `Play`, using commands like "click", "tap" and "wait" and checking the "show" output. Nothing yet checks camera movement or mine income. For the camera, I read `UnityEngine.Camera.main` through `play.Static` and record its x position and `orthographicSize`. I drag across a room's background and expect x to change. Pinching in should shrink the size but keep it at 4 or more, so the zoom has a floor. Several outward pinches should clamp it at exactly 12. Then I open the Shop, try a drag and a pinch, and expect both position and size to stay the same. This pins down that an open screen blocks the input. The exact bounds of 4 and 12 are what I expect the camera controller to enforce. I should check those against its real limits before relying on exact equality.

For the mine, I build a layout holding a mine that already has `resourcesHeld` set to 9. I tap the person, use the AssignButton and tap the mine. Then I wait up to 60 for a CollectAlert button under the OSD. Clicking it should take the coin label to 5010, which probably means a starting balance of 5000 plus the mine's payout. I need to confirm the payout per collection matches that, and that `WaitFor` accepts the timeout the way I'm passing it.